The shop tests cover an unpaid gold purchase, but not the starter package the server lists through Player:getIapPackage. Nothing checks that its half-price discount and $9.99 price show correctly in both the store and the recommended-package popup. Nothing checks that buying it sends the right package and group, or that an unpaid attempt releases the blocker and grants no gold.

The existing test already drives the store through an unpaid gold purchase. Afterwards it asserts that UIManager's manualBlocker is inactive, that gold stays at 1000 and that m_GoldCount reads "1,000". The server fixture probably lists a starter package too, so I extend the same scenario rather than build a new one. In the store table I find the single IAPStorePackageRenderer whose Package.id is "package_starter". Using Single also pins that it appears exactly once. I check that its panel shows "50%" in m_Discount and "$9.99" in m_Price2.

The package also surfaces through a second path. I go back to the city with BackToCity and call Utils.ShowRecommendIAPPackagePopupByPolicy. After two frames I expect an IAPRecommendedPackageDialog with the same price, and that needs checking when I run it. Triggering OnBuy through PrefabParts.Send should send player:validateAndCreateOrder, and I assert that its package_id is "package_starter" and its group_id is "group_starter". Then, as with the gold pack, I let 90 frames pass. The blocker must be off and gold must still be 1000, so the failed payment neither hangs the UI nor credits anything.